The flying effect sprite that travels from the attacking battle item to its target points the wrong way whenever the target is on one side of the attacker. Targets mirrored left and right get the same rotation. The effect should always face its target.

Right now the effect's z rotation is -90 plus the Vector3.Angle between the direction to the target and an upward reference vector. Vector3.Angle gives an unsigned result between 0 and 180, so it loses which side the target is on. A target up-left and one up-right at the same offset get the same rotation, and the sprite is mirrored for one of them. I keep the upward reference and the -90 offset, and multiply only the angle by Mathf.Sign(go.x − item.x). Targets to the left then rotate one way and targets to the right the other. Vector3.SignedAngle or Atan2 would also work, but the sign factor is the smallest change and leaves the orientation that already looks right untouched.

Edge case: when the x values are equal, Mathf.Sign returns 1, so a target straight above (angle 0) or straight below (angle 180) still gets one well-defined rotation. The DOMove path and the destroy callback stay as they are. A test should check that targets mirrored left and right of the attacker get rotations mirrored around -90, and that targets straight above and straight below keep their current values. Any similar effect code elsewhere that uses the same angle formula probably has the same problem and needs a look.